The nested helper classes that build the list item templates for the Career page and the hand-selection popup have cryptic two-letter names (`vw`, `ru`). Readers can't tell what they do. Give them names that describe their purpose, so the view code is easier to follow and maintain.

In `Career`, the constructor sets `LobbyGameHandList.ItemTemplate` from a `DataTemplate` built on `new vw { parentValues = ... }.LoadDataTemplate`. The class `vw` is a private sealed partial nested class. It holds `parentValues` in this file and `LoadDataTemplate` in another partial file of `Career`. The popup `SelectHandForVisualizer` has the same pattern with `ru`, which holds `root` and feeds `HandDetailList.ItemTemplate`. The names say nothing about the classes' job, which is producing one row of a list template.

I'm renaming them to `CareerRowTemplate` and `HandRowTemplate`. This is a pure rename; fields, behaviour and call sites stay the same. Because the classes are partial, every partial declaration has to change together. Otherwise the compiler treats them as two separate classes, and `LoadDataTemplate` or `parentValues` would no longer resolve. That means updating both `Career` partial files and both popup files, plus the two instantiation sites. Both classes are private, so nothing outside their enclosing types can depend on the old names. Before finishing I'll still search the project for any other `vw` or `ru` references. No new behaviour needs testing. A successful build and the two lists still rendering rows are enough to confirm it.